Opening a second obscured preferences file with a different secret makes the first one unreadable. String sets also misbehave: a missing key doesn't return the caller's default untouched, and All doesn't give sets back as readable collections. Each instance should keep its own secret, and sets should read back correctly.

Right now _secret is a static field, so every ObscuredSharedPreferences shares one secret. Whichever instance was created last decides how every other instance decrypts, and a preferences file opened earlier with a different secret can no longer read its own values. Making _secret an instance field ties the secret to the object that was built with it. Any place that sets it should probably be checked to confirm it assigns per instance.

GetStringSet passes defValues straight to the delegate. For a missing key the delegate returns those defaults, not null, so the null check never fires and DecryptSet runs on plaintext defaults. Passing null to the delegate lets the existing null check return defValues unchanged. All has a related problem: it calls interim.ToString() and Decrypt on every entry, and for a stored set that string is not the encrypted data. So when the value is an ICollection<string>, I decrypt it with DecryptSet, and everything else goes through Decrypt as before. Tests should cover two instances with different secrets both reading their own values, a set read through GetStringSet, a missing set returning the default, and All returning both a decrypted set and a plain string.